Two helper bugs need fixing. The generic conversion helper returns its fallback whenever the target type is nullable, e.g. converting "5" to int?. The property-copy helper fails when the target has a same-named, same-typed property that is read-only. Nullable targets should convert, and read-only properties should be skipped quietly.

The conversion helper calls Convert.ChangeType with typeof(T) directly. ChangeType cannot target Nullable<T>, so it throws, and the catch swallows that and returns the fallback. Every nullable target therefore silently fails, even for valid input. The minimal fix is to pass Nullable.GetUnderlyingType(typeof(T)) when it is non-null, else typeof(T). Boxing the result back into the nullable cast works. A null input is probably still handled by whatever the catch or earlier code does; that needs a look rather than an assumption.

The copy loop already skips properties whose name is missing on the target or whose type differs. Its comment says others are skipped without an error. A getter-only target property still reaches SetValue and throws, which breaks that contract. Adding a CanWrite check to the same skip condition keeps the behaviour consistent. I prefer it to wrapping SetValue in a try/catch, which would hide real setter failures. Tests should cover converting "5" to int?, and copying onto a target with a read-only matching property, which should leave it untouched while the other properties copy.